The file-path helper get_file_name is hard to read. Its comment misspells "prefix", and its locals are single letters (d for the folder, f for the file name), so a reader has to trace the code to see what each one holds. The wording and names should say what they mean. This is a readability cleanup only: the paths it returns must stay exactly the same.

get_file_name builds a folder from the Personal special folder, the home directory from glb.get_home_directory(), and the sub_folder argument. It creates that folder if it is missing. It then forms a file name from the prefix and extension, adding a "dd-MMM-yyyy HHmmss" timestamp when auto_file_name is true, and returns the two combined. The logic is fine. The difficulty is that d and f carry no meaning, and the header comment says "prexix". I'll rename d to folder and f to file_name, fix the comment, and drop the trailing space after the declaration. The control flow, format string and catch stay untouched.

I'm choosing a rename over restructuring, for example folding the branches into a ternary, because restructuring risks changing behaviour and this change is only about names. The callers that read and write the DALDAVEL config and device-id files use a local called folderPath for what is really a full file path, and reuse sw for a StreamReader. I'll rename those to file_path and sr so they match. A database check's adapter and dataset locals get clearer names too, and one comment typo ("routne") gets fixed. A test should confirm the returned path is unchanged for both auto_file_name values and that the folder is still created when missing.